In the Save Report dialog, the folder tree cannot reliably show a folder as selected when one is picked from code, for example as the dialog opens. The selected folder should appear highlighted in the normal system colours, focused or not, so saving a report works.

Right now the designer setup of treeFolders sets only its label editing, location, name, tooltips, plus/minus buttons and size. It sets no colours. As I understand alaTreeView, it paints the selected node with brushes built from its SelectedItem colour properties. So a node selected before those are set probably gets drawn with brushes that are not ready yet. That matters now because folders can be selected from code: SelectFolder loads the folders and selects a path, possibly on a queued BeginInvoke, before the user has touched the tree.

I could make alaTreeView build its brushes lazily or give them defaults in its constructor. But that control is shared, and I would rather not change how it behaves everywhere. Instead I assign BackColor, ForeColor and the focused and non-focused selected colours in InitializeComponent, using SystemColors so the tree follows the theme. The brushes then exist before any node can be selected. A test should open frmSaveReport over a report and let the folder tree fill. It should then check that a folder selection goes through without errors and that saving under a new name works while an empty name is refused.